The C# scripts in the skirmish and battle UI mix layout styles. Opening braces sit at the end of the line, `if(` and `for(` have no space before the parenthesis, and `}else if(` is crammed onto one line. This doesn't match the brace-on-its-own-line style we want across the project. It makes diffs noisy and the files harder to scan.

The ship selection button script should be reformatted to the agreed style, as part of the sweep over the other UI widgets. Its behaviour must stay exactly the same: dragging a ship onto the battlefield, click-to-place, and the greyed-out state.

The ship selection widget lets the player place a group of a ship class in two ways. The first is drag-and-drop: OnPress sets Skirmish.IsDragging and calls AddShip if the release happens off the button. The second is click-to-place: OnClick toggles `armed`, and Update places the ship on the next left click when UICamera.hoveredObject is null. OnDisable clears both flags, and the ShipType setter renames the GameObject and sets its icon. The logic is fine. The problem is purely layout. Every class, property, accessor, method and block opens its brace on the same line. Conditionals are written `if(` with no space, and the else branch in OnPress is `}else if(pressed){`. That conflicts with the Allman style the neighbouring UI scripts are moving to.

I will move each opening brace onto its own line and add a space after `if`. I will also split `}else if` into a closing brace, `else if (pressed)` and its own brace. I'm keeping the file's existing tab indentation, the blank line after the class brace, and every comment exactly where it is, so the change reads as layout only. I'm not touching names, member order or expressions, even where a tidier version suggests itself, such as the lazy FindObjectOfType lookup in the Skirmish property. Mixing refactors into a formatting sweep would hide any behavioural change. The same treatment goes to the location selection widget, while the weapon slot widget and the shortcut key list also have their tab indentation converted to spaces.

The risky spots are the nested branches in OnPress. A misplaced brace there could move the AddShip call out from under `else if (pressed)` or out of the hoveredObject check, and the code would still compile. I'll compare the block structure carefully. A check should confirm that the project still compiles. It should also confirm four behaviours still hold. Releasing a press off the button adds exactly one ship and clears IsDragging. Clicking the button arms it, and the next battlefield click places one ship and disarms it. Clicking twice disarms. Disabling the widget resets both flags.